In the depositor's card creation, the second value returned for a new document card is called "version" in the local variable and in the doc comments. It is actually the card's page id. The misleading name invites someone to treat it as a version number. The code and comments should use the name "page id" so readers understand what InitializeCard receives.

When CreateCards runs for document cards, it asks _depositorData.CreateDocumentCard for two out values, the card id and a second long. That second long is then passed to documentCard.InitializeCard. The local variable is named version, and the summary says each card "gets the id and version". The summary on the level-card overload also says level cards get an id "with no version". The value is the page id, so every one of those mentions misleads. This is a rename only. The call order stays the same: InitializeCard still runs before UpdateCards, which reads CardId.

I am renaming the local to pageId and fixing both summaries. I am not renaming InitializeCard's parameter here. That belongs with its own class, and the parameter names on the CreateDocumentCard declaration probably need a look too. The same cleanup goes through the data classes: GetCardValues takes cardIds, and the rootword query variables lose their misleading sqlServer names. Behaviour does not change, so the existing tests that create document cards and then update them should still pass. A useful check is that the card created by CreateCards still carries the page id that CreateDocumentCard returned.